The button script is hard to read. Every condition is first stored in a throwaway bool such as `condition`, `condition2` or `condition10`, and then tested. Each "Activar" send copies the listener, the message text and the button's own GameObject into locals that shadow names before the call. The eight listener blocks are therefore long and repetitive, and a slip in one slot is easy to miss. I want the file tidied so each check and send reads directly, with no change to how the button moves, which messages listeners get, or when they get them.

Right now the movement step checks whether the button has reached `endMarker` by storing `Vector3.Distance(transform.localPosition, endMarker) <= 0.01f` in a bool and branching on its negation. `Pulsar` and `NoPulsar` work the same way with `pulsado`, `especial19`, `misterio` and `reseteando`. The fan-out to the eight listener slots checks `listenerN != null && listeners > N-1` through a numbered bool. In `Pulsar`, each slot copies the listener into a local such as `listener11`, builds `"Activar" + suffix` into `message`, and declares a local named `gameObject` set to `base.transform.gameObject`. That local hides the component's own `gameObject` property. None of this indirection adds behaviour. It only hides the logic.

My plan is to inline every condition straight into its `if`. For the movement guard I'll write the comparison directly as `> 0.01f` rather than negating `<= 0.01f`, because that reads as "still far enough away to move". Both forms agree for every real distance, and exactly 0.01 stops movement in both. The only difference would be a NaN distance, which would need NaN positions. For `Pulsar` I'll keep `!pulsado`, and in `NoPulsar` I'll test `pulsado` and `misterio` directly.

For the "Activar" sends, I'll call `listenerN.SendMessage("Activar" + suffix, gameObject)` directly. Once the shadowing local is gone, `gameObject` refers to the component's property, which is the same object as `base.transform.gameObject`, so listeners still receive the button's GameObject as the argument. I considered folding the eight slots into a loop over an array. I'm leaving that out because the slots are separate serialized fields that scenes and prefabs probably assign by name, and restructuring them is a different change. Keeping eight explicit blocks also leaves each slot's index bound easy to check at a glance.

The edge cases to keep intact are these. A slot is skipped when it is null, and also when `listeners` is not above its index, so an assigned slot past the count stays silent. `&&` keeps the null check first. The suffix is "2" only when `especial19` is set. "Desactivar" is still sent with no argument. When `reseteando` is set, the return is silent, and the speed of 5 is set only on the non-reset path, as before. A `misterio` button still clears `pulsado` before its own branch. The `Debug.Log` calls, the marker and `journeyLength` updates, and the lerp arithmetic stay as they are.

Nothing outside this class should need to change. The public methods `Pulsar` and `NoPulsar` keep their names and virtual signatures, and the message names are untouched. Still, subclasses that override these methods need a look to confirm none relied on anything here beyond the public surface. Since the numbered bools were locals, nothing else could reference them.

A test should pin the observable contract. With `listeners` set to 3 and all eight slots filled, one `Pulsar` call should send "Activar" with the button's GameObject to slots 1 to 3 only. A second call while still pressed should send nothing. With `especial19` on, the message should be "Activar2". `NoPulsar` should send argument-less "Desactivar" to the same slots, send nothing while `reseteando`, and send nothing after clearing `pulsado` when `misterio` is set. For movement, the button should move toward `endMarker` while farther than 0.01 and hold once within it.